Several local variables and parameters in the device-enumeration and counter-dump code carry Hungarian prefixes that contradict their real types or roles. Signed int values are named as if unsigned ("ui", "ul"). A loop variable holding an address string is called "ex", as if it were an exception. A plain parameter in the data-arrival handler carries the "m_" prefix used for fields. Anyone reading the code is pushed toward wrong assumptions about types and scope. The names should match what each variable actually is, and behavior must stay exactly the same.

The code follows a Hungarian-style convention: "i" for int, "s" for string, "b" for bool, "m_" for fields. Here the convention works against the reader. In the HID enumeration loop, the member index is declared as a signed int starting at -1, yet it is named uiMemberIndex. It is incremented at the top of each pass, compared against TargetIdx, and cast to uint only at the SetupDiEnumDeviceInterfaces call. The required-length variable is also a plain int, yet it is called ulRequiredLength. It goes by ref into both SetupDiGetDeviceInterfaceDetail calls and is passed to Marshal.AllocHGlobal.

A reader who trusts the "ui" prefix could think the -1 start wraps around, or that the (uint) cast is redundant. A reader who trusts "ul" could start changing interop signatures. That is the real harm.

The fix I prefer is to rename, not retype. Making the index unsigned would break the -1 start and the comparison against TargetIdx. Changing the length to uint would touch the P/Invoke declarations in Win32_HIDHelper, and I'd have to check those separately. Renaming to iMemberIndex and iRequiredLength makes the names match the existing declarations. The explicit (uint) cast stays as it is and clearly marks where the conversion happens.

In the counter dump, the foreach iterates over the string keys of m_dicsiSLBCount under a lock, and the loop variable is named ex. That name suggests an exception, which misleads. The keys are probably addresses, since the lines print "key = {0}". I'll call the variable sAddr and use it in both the key print and the dictionary lookup inside the same statement.

In the handler file, onDataArrivedForClient takes a parameter named m_iddsss. The m_ prefix marks fields, so inside the method the parameter can be mistaken for a member, or could hide one. Renaming it to iddsss fixes that. I still need to search that method's body for any use of m_iddsss, because every use has to follow the rename. If the class also has a real field with that name, the body's meaning would change, so the search matters.

All of this is purely a matter of naming. Each renamed variable is local to its scope: the enumeration block around the loop, the foreach statement, or the method parameter. Every reference gets updated together with its declaration. No types, casts, control flow or API calls change. The memory-handling path also stays the same: allocate with AllocHGlobal, write with StructureToPtr, and free with FreeHGlobal when the second call fails.

There is nothing new for a test to pin down. The main check is that the project still compiles with no stray old names left, especially in the handler method body. After that, enumeration with TargetIdx set to -1 and to a specific index should find the same devices as before, and the counter dump should print the same key/value lines.